Constructing a Direction from an angle such as -5π should give exactly Direction.Left. Today an angle that is -π minus a whole number of turns can come out at +π, the opposite end of the range, so equality checks and code that depends on the canonical range disagree.

Direction normalizes its angle into a half-open range. Judging by Direction.Left and the existing Near check with -π, the range is probably [-π, π), with -π as the canonical left. Near only needs the result to be close, so a value of +π passes that check even though it lies outside the range. My guess is that the wrap step reduces by whole turns with a remainder, or with a floor on a float quotient. For inputs like -5π, float rounding then lands exactly on the upper bound, and nothing maps it back. I still need to read the normalization code to confirm where this happens.

I want the fix to stay in the normalization itself, not in callers or comparisons. After wrapping, a result at or past +π should fold back to the lower bound, and the range should stay half-open. A test should compare exactly, with Assert.Equal and not Near, that new Direction(-5π) equals Direction.Left. That pins the canonical bound, not just closeness. The existing cases, such as 3π/2 mapping to Up, should still hold.